The Dorvitec launcher can open the SAT process screen with the ANVC code, but several SAT operations cannot be started from outside. Three commands are needed, each taking one parameter. ANBD with a process id runs the CFDI download without any screen. ANRS with a process id shows a job's result: its totals and date range in the title and its CFDIs with their status in a table. ANRC with the statistics token produced by the SAT screen shows the cancelled-invoice figures as a table. If the parameter is missing, the user should see a clear message and nothing more should happen.

Today the dispatcher's switch maps codes to actions. Most of them open forms through performForm, and ANVC opens xANC240010 under AuditaNET.Forms.SATProcess. Any code it doesn't know falls through and does nothing, so ANBD, ANRS and ANRC are silently ignored. Some handlers already read m_ParameterList, as the FenreVik one does when it checks m_ParameterList[0] == "1". That shows the parameters reach each handler as a list of strings, so the new cases can take their argument the same way.

All three commands need their first parameter. I'll write one small guard for that. It returns true when the list is non-null and non-empty. Otherwise it shows the "No se recibieron todos los parámetros necesarios" message and returns false. This keeps the three handlers short. It means a bare ANRS shows a message instead of throwing an index error.

For ANBD the download should run with no form at all. The download class CLS_DownloadCFDIs in AuditaNET.Classes probably does its work in its constructor, so constructing it with the converted id is enough. I still need to check that it really does. I don't wrap this one in a try/catch. A bad id will throw from Convert.ToInt32, and the download class probably handles its own errors, though that also needs checking.

For ANRS I'd rather not build a new form. A generic grid form, xANR120010, already exists and exposes setDatasource. So a small helper that sets the title, binds a DataTable and shows the form through performForm, disposing it in a using block, serves both ANRS and ANRC. This assumes performForm shows the form modally. If it doesn't, disposing right away would close the window, and I need to confirm that before relying on it. The title comes from the row or rows returned by CLS_ResultSATProcess_BAL.GetResult: the initial and final dates formatted dd/MM/yyyy, the emitted, received, cancelled, downloaded and imported counts, and the comments. The table itself comes from CLS_SATProcess_DAL.GetProcessCFDIs. I'm calling the data layer directly here because that query is already there. Both calls go inside a try/catch that shows "performResultSATProcess:" followed by the message. That covers a bad id and database errors alike.

For ANRC the token matches what xANC240010.StadisticsString produces. '*' separates the figures and '_' stands for a space, because a space would split the token into separate command-line arguments. I turn underscores back into spaces, split on '*', and pair the values with seven fixed labels: Fecha inicial, Fecha final, Inicio, Fin, Cancelados, Emitidos cancelados, Recibidos cancelados. The loop stops at the shorter of the two arrays, so a short or long token produces a partial table instead of an exception. I still need to confirm the field order against StadisticsString, since the labels assume it. I also need to see whether that screen ever emits this token to launch the command, or whether it only has to match.

Other work is just the using directives for System.Data and the SATProcess business and data namespaces. Tests should check four things: a missing parameter shows the message and stops; ANRC with a sample token gives label/value rows with the spaces restored; a token with fewer than seven fields doesn't throw; and ANRS with a non-numeric id shows the error box instead of crashing.